Saving a visit and opening it again loses much of what the user entered. The note text and attached note macros, the answers on the other-questions tabs, the "history unobtainable" level and reason, and the provider's E/M code with its variance do not survive. Audit Prep entries are never stored. Starting a new visit keeps the previous visit's notes. Opening a visit that belongs to another office does nothing, with no explanation. Visits should round-trip fully, and the user should be told when a visit belongs to another office.

Today the save path builds `visit.Final` and hands off to `cls_History.SaveHistory`, `cls_Exam.Save` and the others. It never puts `rtxNoteMacros.Text`, `lst_NoteMacros` or the question answers onto the visit. The End, History and Exam helpers build their data but never write it back to `Visit`, so `SaveVisitMaster` receives empty collections. On load, history is restored only when `visit.History` has rows, so a visit marked unobtainable with no rows comes back blank. Only the "True" flag is passed even when it does exist, never the level or the reason. Questions and notes are not restored at all. Variance is copied from `cls_End.Variance` only when the End tables are loaded, and `SetVariance`, `SetProviderCode`, `ProviderEM` and `ReviewerEM` are stubs.

The fix has to run on both sides. On save I add the notes and macros, and I flatten the question XML into `clsVisitOtherQuestionsData` rows. The type comes from the `QuestionN` element name and the number from `RowN`. Yes maps to true, No to false, and an unanswered question to null. On load I reverse that: I write each answer into the matching row, then call `loadXML` and `ValidateQuestions` for each type so the tabs reflect the answers. The History, Exam and End helpers each get code that writes their result onto `Visit`, rather than the form reaching into their XML. That keeps the knowledge of each format with its owner. The data layer also has to link the macro rows, and the summaries code has to find the EF row for a visit that was just saved.

Variance should be computed, not typed. `SetVariance` runs the variance calculator over the provider and reviewer codes on the visit date. It stores the result in the final data and clears the combo's selection. The combo becomes disabled, because picking a value by hand would only be overwritten. `End.Save` recomputes the variance and copies `ProviderCode` and `Variance` onto `Visit.Final`. The form's old conditional `final.Variance = cls_End.Variance` then goes away. Picking a code in `lbxProviderEM` calls `SetProviderCode`, so the variance follows the pick. When the End tab loads, `ProviderEMList` is seeded from the stored code, so an unchanged list does not blank it.

The notes need care. `NewVisit` must clear `lst_NoteMacros` and the text box. `AddMacrosToVisit` currently appends each macro's contents itself as well as raising `onNoteMacroUpdate`. I stop appending here, and I still need to confirm that the text is not then lost. `setNoteMacros` gains a rule: when no text is given, it keeps the current text minus the "Name - Contents" line of each macro being dropped. This assumes macro lines were written in exactly that form with a trailing `Environment.NewLine`; other text stays untouched. When loading a saved visit, its own `Notes` text wins.

For a null visit, I re-query with `GetVisitMaster(visitID, true)`, which probably searches across offices. If that finds the visit, I tell the user which office it belongs to. Otherwise the load still returns silently. `SaveAuditPrep` runs after the visit is saved and does nothing when there are no provider procedures. It packs procedures with joined modifiers, plus their diagnoses, as GZip XML. Dropping the `History != null` guard assumes `History` is never null, which needs a look.

Tests should round-trip a visit through save and load. They should cover notes and macros; a question left unanswered versus No; unobtainable history with no rows and a reason; exam elements; and provider code with computed variance. Beyond round-trips, they should check that a new visit has empty notes, and that removing a macro with an empty text strips only its line. They should also check that Audit Prep is stored only when procedures exist, and that opening another office's visit names that office.